The presentation report prints the customer's address and the plant location with every space taken out. "Hauptstraße 5" comes out as "Hauptstraße5" and "12345 Berlin" as "12345Berlin". Every generated report therefore shows the addresses glued together and wrong. The report should show each address line as it was typed on the project page, with the spaces between words kept, and still one line per CRLF-separated line of the entry. This applies to both the customer address and the plant location (Anlagenstandort).

In the presentation presenter, MapReplaceDataCustomer takes KundenAdresse from the customer details. MapReplaceDataProject takes AnlagenStandort from the project info. Both call Replace(" ", "") on the text and then use Regex.Split on "\r\n" to split it into lines. The comment even says that all spaces are removed, not only leading and trailing ones. That step is the whole bug: any address with a house number or a postcode ends up joined together. The splitting and copying logic is fine as it is. Only as many lines as the Address array holds are copied, extra lines are dropped, and unfilled slots keep their earlier values. I'll leave all of that alone.

One option is to Trim each line. I don't want that, because the task is to show the text as typed. What I will do instead is replace tabs with spaces, so a tab the user typed still shows up as whitespace in the report. I'll make the same change in both methods, since the project comment already says it mirrors the customer handling, and I'll update both comments to match.

For the test, I'll build a project with the existing NewProject helper and set both address fields to two CRLF-separated lines containing spaces. The methods are private and need _projectModel and ReportData, so I'll create an uninitialised PresentationPresenter through FormatterServices and set those fields by reflection. ReportData will point at a temp directory. Then I'll call both methods and assert that the first two entries of the customer and project Address arrays equal the lines as typed. The test body runs in a try block whose finally resets ProjectController.PMC, because building the project probably sets that static.